The repository classes that filter by a "from" date each declare their own private copy of the SQL Server minimum datetime (1753-01-01). This cutoff is duplicated in at least two files, and it can drift from the real SQL limit. The "from" filter should always use the platform's authoritative SQL datetime minimum, from one shared source.

Right now this class holds a private static SqlDateTimeMin set to new DateTime(1753, 1, 1). The query builder only adds the "t.DateTimeAdded >= @from" condition when from has a value strictly greater than that constant. The point is to skip the parameter for sentinel or default dates that SQL Server's datetime type would reject. The patient repository declares the same constant and uses it the same way for pt.DateTimeChanged. So the value is copied by hand in two places, and nothing ties it to the actual SQL boundary.

SqlDateTime.MinValue.Value from System.Data.SqlTypes is the framework's own definition of that boundary. I can drop both private fields and compare against it directly, which also means adding the using in both files. I prefer this to pulling the constant out into a shared helper: the framework value is already the canonical one, and a new helper would just be one more thing to maintain. The comparison stays strict >, so a date equal to the minimum still adds no filter, and DateTime.MinValue still falls below it. A test should pin that null, DateTime.MinValue and exactly the SQL minimum all leave out @from, while any later date adds it.